The owner ("chủ sử dụng") form code refers to several of its input controls by long, meaningless hex-like names. Examples are the land-user code box, the owner's given-name box, the ID-number box, the residence place-name combo, and the "household head" and "male" checkboxes. Because of this, the method that builds the insert statement for a new owner is very hard to read or check against its column list. The same is true of the reset, display and print code. Please give these controls descriptive names across the form so each value can be traced to its column. The behaviour and the generated SQL must not change.

The method builds an INSERT string one value at a time in the field c3a5284bda04829d1197efa2211707da5, and the values must line up with the column list written at its top. The first value is GlobalDefining.strMaXa. Next comes the land-user code, taken from c60f47bec409590853dcc3a2e59a59c56 or defaulting to '1'. The given name comes from c89232aecb82233179f34fd64c0360bb1 and defaults to '.'. The ID number comes from c348b9327a2d522bb491fda63df28304c and becomes null when empty. The residence place name comes from c2d4652a04c0137ffeb81320650f9e4aa, also null when empty. Further down, c177617d8ff073658599be1841db9bcd5 feeds CHUHO, written as-is when isOwner is true and negated otherwise. The closing Gioi_Tinh value comes from cba8e877c8437b975307cb67eff0b0d48. With names like these, nobody can check that a value lands in the right column.

Nothing here is functionally broken. The problem is that the controls carry unclear names while their neighbours, such as chkVoChongCSD, chkGioiTinhDongSD and txtHoCSD, already follow the form's naming pattern. HienThiChuSD pairs controls with column names, and that pairing tells me what each opaque control is. c60f47… pairs with "MA_DTSD", so it becomes txtMaDTSD. c2d4652… sits where the place-name column goes, so it becomes cboDiaDanhO. c89232… becomes txtTenChuSD, since txtHoCSD plus this box make up the full name in the print code. c348b9… becomes txtCMND. c177617… is the household-head box and becomes chkChuHo. cba8e87… picks "ông" versus "bà", so it becomes chkGioiTinhCSD.

I want to rename the fields themselves, not add wrapper properties or comments next to each use. Wrappers would leave two names for one control. Comments go stale, and they would not help the designer file or the event wiring. A real rename also catches every reference at compile time, so any place I miss shows up as a build error rather than a silent mismatch. I leave the accumulator field name alone for now and keep this pass to controls.

The rename touches more than this method. The sibling insert builder in another file uses the same controls. So do ResetChuSuDung, HienThiChuSD and the notice-printing code. In ResetChuSuDung, c5720e3ce5bae2cebcd939b60a5280697 becomes txtHoTenCSD, and in HienThiChuSD the c-named MaCSD holder becomes sMaCSD. In the print code, the handler's call to c113d022f1062f11bdd07014d7fb551c6 becomes InThongBao. The designer declarations and any event hookups referencing these names probably need the same update, and I still need to look at them. Any reflection or string-based lookup by control name would not be caught by the compiler, so I should search for the old names as text too.

The edge cases are about keeping behaviour identical. Each empty-field default has to stay attached to the same control: '1' for the code, '.' for the name, null for the ID and the place name. The isOwner branch must keep its negation on the household checkbox. The order of values must not move, because the column list at the top is unchanged and position is the only link between the two. The ResetChuSuDung defaults still check the household-head and male boxes, so a fresh form produces the same SQL as before.

A test should build the insert string with fixed control contents and compare it exactly against the expected text. It should cover each listed control both empty and filled, so the default paths are pinned down. It should cover isOwner both true and false, with the household box checked and unchecked, to confirm CHUHO flips. It should also check that the final Gioi_Tinh value follows the male checkbox.